When an assessment is made in RecruitAuditModifyForm, nothing ties it to an applicant in the resume library. Name and sex are typed in by hand, and the saved record does not carry the resume's id. The person assessing should pick the applicant from the resume library by name. The saved assessment should then name that applicant and keep their resume id, so the two records stay linked.

Right now the recruit-audit BO's query reads recruitauditid, deptid, employeename and the rest from v_recruitaudit, but not recruitid. So the form has no resume id to bind and save. I'll add recruitid to that SELECT with a caption of 简历编号. In OnRecordLoaded I'll fill the form's Choices["recruitid"] from the resume library (recruitid and employeename), so txtrecruitid becomes a combo that shows names. Entering the name by hand would let it drift from the resume, so in OnLoad I'll make txtemployeename and txtsex read-only. They are shown, not typed. I'm building the choices from a trimmed copy of the resumes, not the whole view. If the query gives back null, I skip setting the choices rather than fail. Whether v_recruitaudit exposes recruitid, and whether employeename follows from the chosen recruitid on save, still needs a look.

The test is AssessmentNamesTheApplicantChosen in the logistics tests. It inserts a resume named 应聘丙 plus Tag and opens the form. It sets the combo's SelectedValue to that RECRUITID and fills txtinterview. Then it clicks btnSave_Click and expects exactly "保存成功！". It reads the record back by ApplyID and checks that recruitid equals the resume's and that employeename is 应聘丙 plus Tag. That pins both the link and the shown name.